Interstitial ads stop showing on schedule after one show attempt fails. When the countdown reaches zero while no ad is loaded, the count-based rule never fires again, and only the time rule can bring an ad. A failed attempt should leave the ad due until one actually shows. Also, a replaced interstitial that never loaded should not be left behind undestroyed.

In the show path, countToInterstitials is decremented on each call, and an ad is tried only when it equals 0 exactly or Time.time passes nextInterstitialTime. If interstitial.IsLoaded() is false at that moment, the counter drops to -1 on the next call and never equals 0 again. That leaves only the timer. Changing the test to <= 0 keeps the ad due on every later call until it shows and, I assume, the show path resets the counter. I should check that the reset happens only on an actual show, not on the failed branch, or the fix does nothing.

LoadNewInterstitial destroys the previous ad only when IsLoaded() is true. An ad that failed or is still loading gets dropped without Destroy. I will destroy any non-null instance. Tests should pin two cases: after a failed attempt at zero, the next call still tries to show; and a replaced ad that never loaded gets destroyed.